When I save menu permissions for one profile, a menu with the same parent and sub-menu under another profile can be matched and changed instead. Each profile's rights must stay separate. Saved rights should also take effect on the menus right away, without waiting for a reload.

Today `FindPermissao` looks up an existing `ConfiguracaoDeAcesso` only by `DescMenuPai`, ignoring case, and by `DescSubMenu`, with an exact comparison. The `perfil` argument is passed in but never used. Profiles can have the same menu, so the lookup returns the first entry for that menu, whichever profile owns it. Saving rights for Docente can then update the Administrador entry. I add a case-insensitive match on `NomePerfil` to the same predicate. The `DescSubMenu` comparison stays exact so that sub-menu matching does not change.

After `SerializeModel` writes the "ConfigMenuAlunos" list, I call `ConfigureAccessService.Refresh` with the saved list. Whatever serves the menu rights probably holds its own copy, and this keeps it in step with what was just saved. I still need to check that a failed save cannot leave it half-updated.

A test should seed the same menu for two profiles and save a change for only one of them. The other profile must keep its rights. The menu rights served afterwards must match the new values.